When adding a new property fails validation, for example because of an invalid linked-list setup, the half-built property definition still gets added to the property definitions collection. It then shows up as a broken entry. A failed add should leave no new definition behind.

Right now, when no existing definition matches, the method creates a new one, assigns its SortOrder and id, and adds it to m_propertyDefinitions straight away. Only after that does it assign Name, DisplayName, IsCustom and so on, and then it runs the linked-list validation. If that validation returns false, the new definition is already in the list. The old comment even says so. The caller gets false back, yet the collection now holds a partially configured property.

My plan is to record whether the definition is new, drop the early Add, and append it after the list-selection block, just before RefreshPropertyList. For a new definition, SortOrder is set to the current count at creation, so appending later still puts it at the end. I'll update the comment to match. Existing definitions are still modified in place before validation; I'm leaving that as it is. m_nextPropertyId still advances even when validation fails, so a failed add probably leaves a gap in the ids. That seems harmless, but it's worth checking. A test should add a property with an invalid linked-list config, expect false, and check that the definitions count is unchanged. It should also check that a valid add still appends one definition.